A wallet product category can currently be linked to an uploaded category image that belongs to a different company, as long as the caller supplies that attachment's id. Linking should only succeed for an image owned by the category's own company. Otherwise the call should report not found and leave the other company's image untouched.

Today UpdateProductCategoryIdInProductCategoryAttachment finds the attachment by id alone through productCategoryAttachmentRepo.GetData. Any existing attachment is therefore found and linked, whichever company uploaded it. The method only receives the category id and the attachment id, with no company id. So I will narrow the lookup so the attachment's company_id must equal the company_id of the mywallet_product_category row with that id. That keeps the signature and every caller unchanged, where adding a company parameter would not. If the category does not exist, the subquery yields nothing and no attachment matches. That falls into the existing not-found path and returns false. I will also update the doc comment.

The same id-only lookup probably exists in the marketplace, magazine and item category services. Those should get the equivalent restriction against their own category tables so the rule holds everywhere. A test should create a category for one company and a pending attachment for another, then expect false from the update. It should also check that the attachment's product_category_id is still 0.